Text colours set by the formatting controls come out wrong in PowerPoint. If a user picks red, the text turns blue, and blue turns into red, while green is unaffected. The same mistake is in every place that applies a colour in this file: plain text frames, SmartArt nodes, and the third block that sets text colour. It is also in the sibling controls. Applied colours should match the {R, G, B} values the user chose, so formatting can be trusted without manual correction afterwards.

Right now each colour assignment packs the array as rgbColor[0] << 16 | rgbColor[1] << 8 | rgbColor[2]. That puts the first component, red, in the high byte. The comment even works it through, saying {1, 2, 3} becomes 0x010203. But Office's RGB property expects red in the low byte and blue in the third byte, the BGR-style layout a Win32 COLORREF uses. So the red and blue channels come out swapped. Green sits in the middle byte either way, which is why grey and pure green look correct and hide the bug.

The fix is to pack the value as rgbColor[0] | rgbColor[1] << 8 | rgbColor[2] << 16. I have to do this at every assignment: tr.Font.Color.RGB for the text frame, range.Font.Fill.ForeColor.RGB for SmartArt, and the later tr.Font.Color.RGB. The TextFrame2 path uses Fill.ForeColor rather than Color, but the byte order is the same. I'll also rewrite the comment so it describes the Office layout and stops quoting the old worked example. Reversing the array at the call sites would also work, but then callers would have to know Office's quirk. Keeping the {R, G, B} contract and fixing the packing keeps that knowledge in one place. A shared helper would stop this from drifting again. For now I'll change the expressions in place, matching how the sibling controls are being fixed.

The array still needs at least three entries, and values outside 0–255 still spill into neighbouring bytes. I'm not adding validation here. A test should pin down asymmetric inputs, because symmetric ones cannot catch a swap. {255, 0, 0} should give 255, {0, 0, 255} should give 0xFF0000, and {1, 2, 3} should give 0x030201. Ideally the test reads the value back from a shape's font.